The schedule sorting code swaps adjacent time/value pairs in the SCHEDULE array using locals named temp2 and temp3. Those names say nothing about what they hold, and the same swap block appears six times, so anyone reading or fixing the sort has to work out each time which slot is the time and which is the value. The locals should have names that make the time/value pairing obvious. Sorting behaviour must stay exactly the same. This belongs with the wider cleanup of meaningless variable names in the register-reading code.

Each of the six sort blocks compares SCHEDULE[i] with SCHEDULE[i + 2]. When the earlier entry is greater, the block swaps two entries at once: i with i + 2, and i + 1 with i + 3. The comment "incremence hodiny" next to the i = i + 1 step, and the way the pairs move together, suggest that even offsets hold a time and the following offset holds the value tied to it. The two temporaries read from i + 2 and i + 3 before being overwritten, so they hold the next pair's time and the next pair's value. The names temp2 and temp3 hide that completely.

The need is readability, not a bug. The swap logic is correct as written. It saves the later pair, copies the earlier pair forward, and writes the saved pair back. When I read it, I have to trace the indices to see that temp2 goes back into the time slot and temp3 into the value slot. The same readability work is happening in the temperature-reading code, where names like SetTemp2 and OutTemp2 become actualTemp and outsideTemp. Naming these two nextTime and nextValue fits that effort and spells out the pairing right where the swap happens.

The six identical blocks invite a bigger refactor: pull the pair swap into a small helper, or collapse the repeated loops into one. I am deliberately not doing that here. A helper would change how each loop is structured. I have not checked whether the six loops differ in their bounds or surroundings in ways that would make a shared helper awkward. Keeping this to a pure rename means every block keeps its exact statements and order, so the result can be checked by reading alone. Extracting the swap can come later as its own step, and the clearer names will make that step easier.

The one real edge case is C# scoping. Each pair of locals is declared inside the braces of its own if block, so reusing nextTime and nextValue in all six blocks is fine among themselves. But C# rejects a local that shares a name with a local in an enclosing scope. So I need to confirm that nothing named nextTime or nextValue already exists in the surrounding method or loop bodies. I must also keep the long type on both, since SCHEDULE entries are read as long here.

Nothing else has to change for this to compile or behave the same. The names are local to each if block and are not referenced anywhere else. I will apply the rename to all six blocks the same way, so no block is left with the old temp names. Mixed names would undo the point of the cleanup. I should also scan the rest of the method for other temp-style names that could be clarified in the same pass, but without widening this into a structural change.

A test should pin down the sort's observable result, not the names. Given a SCHEDULE array with pairs out of time order, each value should still travel with its time after sorting. For example, if a later pair has the smaller time, the two pairs should swap whole and no time should end up with another entry's value. It is also worth checking pairs with equal times. The comparison is strictly greater-than, so equal times must not be swapped, and their relative order should stay as it was before the rename.